The void-returning native wrappers in the match code all store the return value of il2cpp_runtime_invoke in a local that nothing reads, named intPtr2, intPtr3, val, value and so on. This affects MatchPreferences' add_OnReset, remove_OnReset and OnDestroy, as well as the Reset, constructor, Serialize and FillEvent wrappers in the event and context classes. The compiler flags each of these as an unused variable, and a reader may wonder whether the result was supposed to be used. These calls should discard the result openly, while the native calls and exception handling keep behaving exactly as they do now.

Today each of these void wrappers sets up its argument block, calls il2cpp_runtime_invoke, and passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Each call's return value is stored in a local that no later line reads. In MatchPreferences that local is intPtr2. Elsewhere it is called intPtr3, val, value or intPtr. The native methods behind these wrappers return nothing, so the returned pointer carries no meaning. The extra local only adds compiler warnings and puzzles readers.

The cleanest fix is to make each call a plain expression statement. I could write "_ =" as a discard instead, but the other statements in these bodies already ignore results without marking it, so a bare call fits better. I do not want to touch the order of operations. The exception check must still come right after the invoke, as one comment says, and that stays true. The first argument stays as it is: some wrappers resolve through il2cpp_object_get_virtual_method and others call the method info directly, and I keep each one the same. Argument blocks are also untouched, whether null or a one-slot stackalloc holding the delegate, stream or event.

There is one edge to check in each wrapper. A local declared in the same scope with the name I drop must not be read later. In the Reset and ctor bodies, intPtr2 is the argument array, and only intPtr3 goes away. In MatchPreferences, intPtr2 is the discarded result and ptr is the argument block. So I match on the assignment of the invoke result and not on the name. The same cleanup applies to the sibling event-context files, including the ones using the fully qualified Il2CppInterop.Runtime namespace. Other files probably have the same pattern and still need a look.

The behaviour should not change. A test should confirm that each wrapper still invokes its native method and still raises a managed exception when the native side sets the exception pointer. For example, OnDestroy should still dispatch to the override, and add_OnReset with a null handler should still pass a zero pointer.